The scaffold-checking part of this calculation class is very hard to maintain. Most of its fields carry meaningless hex-style names, so nobody can tell which field holds the railing weight, the pole stress or the wall-tie force without tracing every formula that uses it. We want the fields involved in the scaffold load, pole-stability and wall-tie checks to get names that say what they hold. The calculations and results must not change. Reviewers should then be able to check the engineering formulas against the design standard by reading them.

The class declares a long run of private int and double fields. Some already have descriptive names: the section and table numbers, designLoad, the crossbar and longitudinal bar values, fastenerCount, fastenerCapacity. After those, the fields switch to opaque names like x460ad266fd74699d, x84e80a3dd7e67107 and x77db311e38def97f. By reading how each one is used in the scaffold calculation, I can assign meanings. They cover working layers, railing weight and load, bracing and net weight, scaffold height, bracing angle, step height, net load, frame and board weight, total dead and live load, board layers, pole axial force with and without wind, wind moment and load, tube area, pole stress, stability factor, slenderness, and the wall-tie values: force, perimeter, diameter, weld stress, wind force, area, stability factor and stress. The int x77db311e38def97f is the wall-tie fastener count.

The cause is only naming. The fields work, but nobody can review the formulas that use them. I am renaming in place and keeping each field in its current slot in the declaration lists. A wider restructure, such as grouping the scaffold fields into their own type or turning them into locals, would change more code and risk behaviour. A field-for-field rename keeps the arithmetic exactly as it is.

I leave alone any field whose role I cannot pin down with confidence: x926c5c90a6cfc9d0, x59dfcf19eb9c3746, xc9ccdbf105d20995, xda7e1c3db1f5bafb and the later x-named fields. Guessing a name that turns out wrong would be worse than leaving an opaque one. I also need to make sure no new name clashes with an existing member. Names like windLoad and tubeArea are generic, so I should search the class first. Two fields with the same name would fail to compile. A local or parameter with the same name would compile but silently shadow the field, and that is the real danger.

Every read and write of each renamed field elsewhere in the class has to be updated too. This is probably easiest with the IDE's rename refactoring rather than text replacement, because hex strings could appear as substrings of other identifiers. Any other partial class files, or report and UI code that reaches these fields by reflection or by name in strings, still need a look. A reflective lookup would break at runtime instead of at compile time.

For testing, the check should be that the scaffold calculation gives identical outputs before and after the rename. I would run a fixed set of inputs through it, with nonzero wind and a wall-tie case, and compare pole stress, stability factor, wall-tie stress and weld stress to full precision against values captured from the current build. Any report or text output should be compared byte for byte, so that a string-based field reference that was missed shows up.